When a path-following tween has rotation enabled and the animated object sits under a rotated parent, its orientation comes out wrong. The path positions are in the parent's space, but the orientation is taken and applied in world space. Orientation along the path should stay consistent with the positions regardless of how the parent is rotated.

Today, when useRotation is set, the first path node gets its position from _mTrans.localPosition. Its outTangent and up, however, come from _mTrans.forward and _mTrans.up, which are world-space directions. Then in OnTimerUpdate and OnTimerFinish the object's world rotation is set from Quaternion.LookRotation of the sampled tangent and up, while localPosition is set from the sampled position. The existing comment already admits that this only lines up when the parent is unrotated. Under a rotated parent, the start tangent is expressed in the wrong frame. The resulting rotation is also written in world space, so the object faces a direction offset by the parent's rotation.

I want everything in the parent's local space, to match the positions. For the first node I take localRotation * Vector3.forward and localRotation * Vector3.up. In both update paths I assign localRotation instead of rotation. The other option is converting the positions to world space. I reject it because the path data is probably authored in local space, and the object should move with its parent. The non-rotation branch and the position handling stay as they are. A test should parent the object under a rotated transform and tween it along a straight path. It should check that the local rotation at start and finish matches the local path tangent and that there is no jump on the first frame.